Trial users can lose their licence at start-up: the trial activation form saves the trial licence in one format, while saving a product key rewrites it in another. Validation should read a trial licence in either format. Add-on access checks also need a clear way to recognise an unlicensed demo run.

ValidateTrialLicence sets ApplicationMode to TrialLicense and then reads the file with a plain JsonManager.Read<NewLicenseInfo>. As I understand it, frmTrialActivation writes the trial file encrypted, and WriteProductKey later rewrites it plain. A freshly activated trial therefore probably reads back as null, and AppInfo.LicenseInfo is left empty. I could change one writer so both use the same format. But files already on users' machines exist in both forms, so the reader has to cope either way. I'll try the plain read first and, if it gives null, read again with the encrypted flag. I still need to check that a plain read of encrypted content returns null rather than throwing. A test should show that an encrypted trial file and a plain trial file both load, and that a missing file still leaves LicenseInfo null.

The new AddOnAccess.ForSmartEntries has to tell when the app is running without a licence, the demo that TrialVersionManager caps. Rather than compare against LicenseType.None wherever that check is needed, I'll add a small nested class in ValidationManager whose Demo constant maps to LicenseType.None. That puts the meaning in one place.